The PioneerDJ console controller no longer builds, because the event names it subscribes to have been renamed. The console should keep receiving all three kinds of PioneerDJ updates it receives today: per-player data, player status and system status. That lets it keep tracking the decks.

In the subscription callback the controller sets EventFrequency to 1. It then subscribes to PioneerDJEvents.PlayerSpecificData, PlayerStatus and SystemStatus, each with an AcwAllowAllEventFilter, this.Session.ClientId.ClientId, and false. The PioneerDJEvents set has probably been renamed alongside other enum renames in the codebase, such as StartingLoading becoming NotifyVersion and CompleteLoading becoming Finished. If so, these members no longer exist. I plan to map PlayerSpecificData to PlayerUpdate, PlayerStatus to PlayHead, and SystemStatus to Status. I still need to confirm that mapping against the new definitions rather than guess from the names.

I keep the filter, client id, flag and frequency exactly as they are. That way the subscriptions still cover the same three streams and only the identifiers change. I also need to check that the unsubscribe action and any handlers that switch on these event values use the same new names. Otherwise subscribe and unsubscribe would drift apart. A test should subscribe through the controller and assert that exactly these three events are registered for the session's client id. It should also check that unsubscribe removes the same three.